The comments beside the registration-entry cleanup run past the usual line width, and a related comment in the client wrapper misdescribes what callers' cleanup does after the sync map is cleared. The comments should read correctly and fit the width.

In the two cleanup paths here, under _registrationSyncLock, the code removes the entry for name from _registrationSync only when the stored RegistrationLock is the same object as this call's regLock. That way a call still waiting for the name keeps its entry. The comment stating this is right, but in both places it sits on one long line. I want to wrap it onto two lines with the same wording. The code and the condition stay as they are.

A related comment elsewhere says that once registrationSync is cleared, callers' finally blocks "remove names that are already gone." Given the identity check, that is probably inaccurate. A caller whose entry was cleared finds no matching entry and leaves the map alone, so it removes nothing. I'll reword that comment to say so. Nothing here changes behaviour, so no new test is needed.